Recording shouldn't depend on the visualization. Today the conversion chain reads the shared `_source`, and that is only assigned when a visualization target exists. So a recorder with no visualization probably can't record. It may also repoint the spectrum that the visualization capture is using. Recording should work with or without a visualization, and the meter and picture should keep working.

Right now the recording path wraps the capture in a `SoundInSource` and passes `soundInSource.ToSampleSource()` to `SetupSampleSource`. It then builds `convertedSource` from `_source`, with sample rate and, for WAV/ACM/APE, the chosen bits. The sibling file's comment says `SetupSampleSource` assigns `_source` only when `AudioVisualization` is set. That probably holds here too, so without a visualization the chain starts from null. Even with one, this call likely repoints `_source` and the spectrum away from the capture that `RunVisualization` sets up at the same time.

The cleaner fix is to build the chain from `soundInSource` directly and drop the `SetupSampleSource` call. I'd rather not make `SetupSampleSource` always assign, because `_source` and the spectrum should belong to the visualization capture alone. The sibling recorder needs the same change. The meter code there must also guard against a null `_lineSpectrum`, so `MeterIn` and `AudioMeter` are updated only when a spectrum exists.

Tests should check several things:
- A tone input moves the meter above silence, and silence reads zero.
- A picture of the picture box's size is drawn.
- Stop-on-silence ends the recording by itself.
- Start-on-noise leaves the leading silence out.